Clicking "Download" on a row of the annual purchasing plans grid does not export that row's plan. The row's id and PPI travel in the action URL's query string, and ExportAll does not pick them up. The download should produce that plan's acquisitions and needs CSV.

ExportAll reads "id" and "pPI" from Request.Form before the credit check and stores them in fields for ExportAllInternal. The row's script sets f.action to the ExportAll URL with ?id=…&pPI=… and submits the form, so those values are not in the posted body. The form lookup finds nothing: a missing "id" converts to 0 and "pPI" stays null, so the export runs against no real plan. I will read Request["id"] and Request["pPI"]. In ASP.NET that collection probably checks the query string first and then the form, so a form post that does carry them still works. I keep the existing conversion, so a non-numeric id still throws FormatException before any check runs.

While here, I rename the _exportAllid field to _exportAllId. That means its declaration and every use in ExportAllInternal must follow. ExportAllInternal stops taking frmData, since it works from these fields. Its definition and any other callers need updating, and I should confirm that nothing inside it depended on frmData.

A test should do what the browser does. It searches the grid and extracts the row's ExportAll URL with its id and pPI. It then posts only __ModelKey to that URL. It should assert that the page blocks with BlockMessageWithImage and polls WaitForActionToComplete. Finally it should check that the finished page's RetrieveFile link serves a CSV containing the stored plan's acquisition.